The appraisal report code in this file is hard to read because of throwaway variable names. The loop that copies child rows into the output table calls each row `dr1`, right next to the parent `dr`. The split of the organization query condition is held in `grrr1`. The `It` string is also copied into a pointless temporary `ss2` before it is split. I want these names made meaningful and the redundant temporary dropped so the code reads clearly to the next maintainer. The report output, the row contents and the column order must not change.

The report builder walks parent rows. For each one it selects the children from `tbReportData` where `FParentID` matches the parent's `Id`, ordered by `Code ASC`, and appends each child to `newdt` as an object array of 23 fields, from `Id` through `SolutionID`. The loop variable is `dr1`, which sits beside `dr` and invites mix-ups when reading or editing that long field list. Renaming it to `childRow` makes the parent/child relationship obvious. I have to rename every reference inside the array initializer and leave the field order exactly as it is, because `newdt`'s columns are positional. The comment noting that the performer id sits at the end of the row should stay attached to `PerformerID`.

Further down, `ggl[2]` is split on commas when its length is more than 1, and the second element becomes `It`, the organization filter. The array name `grrr1` says nothing. `orgConditionParts` describes what it holds. I'm not touching the indexing, so its behavior stays the same, including what happens if the string has no comma.

Later, when `It` is non-empty, the code assigns it to `ss2` and immediately splits `ss2` on semicolons. The temporary adds nothing, so I'll split `It` directly into `it`. The resulting array and the `uidStr` loop that follows are unchanged. I'm keeping the names `it`/`It` despite the case-only difference. Renaming those would spread the change into code I haven't reviewed as closely, and this pass is meant to stay mechanical.

All of these are local variables with no outside references, so nothing else in the project needs to change. I'll check that nothing else in the same scope is already named `childRow` or `orgConditionParts`. Verification means confirming the code compiles and that the report produces identical rows for a sample dataset with nested children and an organization filter containing several semicolon-separated ids.